When the connection hits a non-OK HTTP status, anything reacting to the status-change event still sees the old status code, so the UI can show stale information. Separately, the "could not obtain connection details" state shows as grey instead of red like other failures.

The HttpStatusCode setter currently calls ContactCentreConnectionStatusChanged with ContactCentreConnectionStatus.HttpStatusCode before it assigns httpStatusCode. Any handler that reads HttpStatusCode during that event gets the previous value, which is backwards for anything displaying or logging the failing code. The fix is simply to assign the backing field first and then raise the status change for non-OK values. The existing comment describes the old ordering and needs rewriting to match. I keep the OK case unchanged: it stores the value and raises nothing. Setting a non-OK code repeatedly still raises each time, and I'm leaving that as it is.

In the colour mapping, NoValidDomain returns Red, but CouldNotObtainConnectionDetails falls through to the default Gray. That state is a failure too, so I'll give it its own case returning Red. A test should check that a handler reading HttpStatusCode sees the newly set code, and that CouldNotObtainConnectionDetails maps to Red.